The login request message type is misspelled as Loin, and that name spreads to the Request.login property, the generated serializer and the tests. Callers have to write the typo. It should be called Login, and serialization must keep working exactly as before.

Right now the serializer's knownTypes table maps Request.Loin to key 8. That key drives the Read and Write dispatch switches, where case 8 casts to Loin. Request.login is typed as Loin, and the class carries ProtoContract(Name="Loin"). A partial rename won't compile, so every reference has to move together. That covers the class, its constructor and contract name, the property and its DefaultValue attribute, the backing field, the typed Read and Write overloads with their subtype check and NoteObject allocations, the nested read for field 3, the doc comments that mention Loin, and the round-trip test.

I'm renaming the type itself rather than adding an alias, because the typo is the actual problem. The type stays at key 8, so the order of the dispatch table is untouched. Field tags also stay the same (login at tag 3, and game_id, token and the rest inside it), so the wire bytes probably don't change. The contract Name is only a schema label. The round-trip test should build a Request.Login with game_id 1001 and token "token-1001", then check that it decodes back unchanged. Any callers outside this project that still use Loin will need a look.